The view column types are being unified under one set of logical names (Boolean, Integer, Decimal, Date, String). Until now, different parts of the program referred to the same kinds of column in different ways: SQL-style names like tinyint, int and varchar in some places, and display-style names like Checkbox, Number, Money or Datum in others. The expression validator still uses the SQL-style names, so it no longer matches the unified type. It should use the logical names while accepting and rejecting exactly the same operand pairs as before.

Today the validator builds four tables in its constructor. ConstantMapping gives each constant class the column type it is treated as: BooleanConstant becomes tinyint, IntegerConstant becomes int, DecimalConstant becomes decimal, DateConstant becomes date and StringConstant becomes varchar. The other three tables, EqualOperatorMapping, NumericOperatorMapping and SimilarOperatorMapping, are lists of ordered tuples that say which left/right type combinations each operator family allows. Everything is keyed on ViewColumnType, so the validator depends entirely on what that enum's members are called.

The enum now describes column kinds logically, and the grid-building code elsewhere is moving to those names. Checkbox becomes Boolean, Number becomes Integer, and Amount or Money becomes Decimal. Datum becomes Date. The tinyint, int and varchar members that this file uses no longer fit that model, and they will probably stop compiling once the enum is settled. The fix is a rename: tinyint becomes Boolean, int becomes Integer and varchar becomes String. Every pair keeps its position in its list. I am not adding an alias or conversion layer that maps old SQL names onto new ones. That would keep two vocabularies alive, and avoiding that is the whole point of this work.

I can leave ViewColumnType.decimal and ViewColumnType.date written as they are. Visual Basic resolves identifiers without regard to case, so they bind to the Decimal and Date members. Changing them would only add churn. Boolean, Integer and String are also VB keywords. After a qualified ViewColumnType. prefix they should resolve as member names, but I want the compiler to confirm that, and I may need bracketed declarations in the enum itself. The comments above the lists still say tinyint and varchar ("No tinyint or varchar pair is listed", "(varchar, date) passes"). The rules they describe are unchanged, so they stay accurate in meaning, but the wording now points at old names and is worth refreshing.

The behaviour has to be identical. The ordered nature of the Similar list matters most. (String, Date) must pass, (Date, String) must be rejected, and Decimal-Decimal and Date-Date must stay rejected for Similar. The ordering operators must still reject any Boolean or String pair, so a text column compared with > still fails. Equality must still refuse pairs like Date with Integer. An operand that is neither a Column nor one of the five constant classes should still reach GetOperandType and throw KeyNotFoundException; this change does nothing to that path.

Other code that compares against ViewColumnType needs the same treatment. That includes the controller that picks DataGridView column styles and the view provider that right-aligns numeric columns. Anything that persists or parses column types as text also needs a look, because it may still read or write the old member names. If the enum's underlying values change along with the names, stored definitions could map to the wrong member.

Tests should pin down the constant mapping, one assertion per constant class, using the new member names. They should also cover the boundary pairs: Boolean equals String accepted, Integer greater than Decimal accepted, String greater than String rejected, Similar String with Date accepted and Date with String rejected, and Similar Decimal with Decimal rejected. A mixed-case check, such as comparing against ViewColumnType.Decimal explicitly, would show that the lowercase spellings still resolve to the intended members.